The nutrition-statistics controls on the statistics screen (screen "00212") have meaningless field names such as BrCGdWel41 and cT5VoFZrjb. Tests and code that look them up by name are unreadable and fragile. They should have descriptive names, like cboCategory, txtShopCode and chkByDate, so the code and its tests can be understood and maintained.

The nutrition-statistics fields on the Win screen carry random-looking identifiers. Most have a Chinese comment next to them explaining their role, such as 统计类别, 门店编号 and 选择日期, though the week-menu date pickers have none. The tests reach these controls by string name through Get, Type and Shown, so they currently repeat the same opaque strings. I am renaming the fields to names built from the comments: cboCategory, cboPeriod, cboSubItem, dteStatisticFrom/To, the grid* controls, txtShopCode, chkByDate, chkByWeek, rgWeek, dteWeekMenuFrom/To, and the string state fields statisticTargets, periodMode and shopCode.

This is a rename only, so behaviour must not change. The risk is that tests find controls by reflection on the field name. A test string I miss would compile and then fail when it runs. Every test helper call therefore has to move in step with the field names. In this week-menu test that means the category combo, shop code, date checkbox and the two week-menu dates. Other code that uses these fields, such as the print logic, needs the same updates, and there are probably more references to check. The existing assertions should pass unchanged. For example, the week-menu grid gridViewWM, whose name stays the same, should still list 早餐 and 午餐.